Two places that work out how many message lines to build from `dadoMensagem` (60-character blocks in one, 163-character blocks in the other) use `(int)` casts on values that are already integers. The casts suggest a floating-point conversion that never happens. We want them removed so the line counting reads plainly, with no change in behaviour.

Both routines count lines by checking whether `dadoMensagem.Length` divides evenly by the block width. If it does, they take the quotient. If not, they add one. `Length` is an int and so are the literals 60 and 163, so the division is already integer division that truncates, and the `(int)` casts do nothing. In the first branch the cast applies to `Length` before the division; in the second it wraps the quotient. Neither changes the result, but a reader may wonder whether rounding or a fractional intermediate was meant.

I'll drop the casts and keep the existing modulo/quotient structure. A ceiling-division one-liner would also work, but keeping the current shape keeps this a pure cleanup. It matters most in the 163 path, where `qtdLinha` then drives `PadRight(qtdLinha * 163, ' ')`. Results stay identical, including for an empty string, which gives zero lines. A test should confirm the counts at exact multiples, one past a multiple, and zero length.